The static helper on HHUB16DigIn that converts a board into the gRPC DigInExpansionBoard contract is spelled inconsistently: its name says "HHUb16" instead of "HHUB16", and its parameter and doc comment say "Expandsion". Callers should be able to use a name that matches the class, with no other change in behaviour.

Today GetSerializedHHUb16DigIn takes an HHUB16DigIn named digInExpandsionBoard and builds the contract object through a reflection loop. For each property it reads the value from the board with GetProperty(...).GetValue and writes it onto the contract with SetValue. The typos are purely cosmetic. Still, "HHUb16" does not match the class name HHUB16DigIn, which makes the method awkward to find and call. I'll rename the method to GetSerializedHHUB16DigIn and the parameter to digInExpansionBoard, and fix the summary to match. I'll leave the reflection copy and the comments about needing a controller with all pins opened exactly as they are, so the behaviour doesn't change.

Because this is a public static method, renaming it breaks every caller. The test that calls HHUB16DigIn.GetSerializedHHUb16DigIn(board) has to switch to the new name. Any other callers, probably in the gRPC service layer, still need a search and update. That existing test already covers the copy well: it checks that IsConnected and Trigger come through after the input pins are driven, so it only needs the rename.